Several menu commands in the main form have no UI tests. The alignment items (center, right, left) are untested, and so are the bookmark show/hide toggle, the About box and the Find (Ctrl+F) entry. A break in any of them would go unnoticed. Also, the reflection trick that clicks controls lacking PerformClick is copied across test classes. Each main menu command should be covered by a test that drives it the way a user would, and the click helper should live in one shared place.

Right now the document tests class has a private shared Click that calls Control.OnClick through reflection. ListBox and RichTextBox have no PerformClick, so the history list and bookmark tests use it. The speech tests inline the same reflection call for ReadText. I want to add more tests that drive the main form, so the duplication will only grow. The natural home is the Ui module, which already provides Run and MainForm. I'll add a Click there with a short doc comment explaining why it exists, then have both test classes call Ui.Click. A test base class would also work, but the tests already use Ui for everything, so a module function fits better.

For coverage, the alignment items are ToolStripMenuItems and have PerformClick. I'll set ReadText's text, select a span in the middle (2, 3) so the test exercises the selected paragraph and not the whole text, and then click center, right and left in turn. After each click I assert SelectionAlignment. Ending on left also checks that the alignment really changes rather than only being set once. The bookmark test can extend its existing flow: record BookMarks.Visible, click HideShowBookmarksToolStripMenuItem, and assert the value flipped. I assert against the recorded value rather than a fixed one because I'm not sure of the starting visibility.

Elsewhere, the About item can go through Ui.Answer to capture the message and check that it ends with the version text. Find Ctrl+F should open exactly one FindAndReplace form, which I then close so it doesn't leak into later tests. Those tests belong in their own test classes, next to related behaviour.